The chained report code no longer builds cleanly against the rest of the API. It imports namespaces it does not need. Its reference to the ExpressView type is ambiguous. Its calls into the report object factory pass a load-data argument the factory should no longer take.

Two behaviour problems also need fixing. Ordering child tiles by position can make the sort throw, because a tile does not compare equal to itself or to another tile at the same spot. Older saved items with no report type load as Basic reports, but they should load as Advanced.

Several things in the chained report are out of step with the code around it. It imports `QuaneVo.Api.Dashboards` and `QuaneVo.Api.ExpressView.Interactive`. When saving state, it checks `ro is ExpressView.ExpressView` to tag an item's `ReportType` as "ExpressView". Each call to `LoadFromRepository` and `LoadFromXml` passes a named `raiseLoadData` flag, false in one path and true in the others. Other files are also trimming usings and adjusting to changed APIs. So my working assumption is that the factory's load methods no longer take that flag, though I still need to confirm their current signatures. The calls should pass only the report, the UDF data and, for XML, the type and the embedded flag.

Inside the `QuaneVo.Api.Composite.Chained` namespace, a bare `ExpressView.ExpressView` depends on how the name resolves from the enclosing namespaces and the imports. Dropping the unused usings could change that resolution. I'll qualify the check fully with `global::QuaneVo.Api.ExpressView.ExpressView`. That way it is unambiguous no matter what else is in scope, and I won't have to keep a using only for its side effect on name lookup.

`CompareTileByBound` returns -1 when the first tile is above, or on the same row and further left. Every other case returns 1, including identical positions. Comparing a tile with itself therefore gives 1, which breaks the contract `List.Sort` relies on. The existing comment even admits the sort may throw. The fix is to return 0 when both top and left are equal. The rest of the logic stays the same, so order by top and then left is unchanged. Tiles at the same spot keep no defined order between them, because the sort is not stable. I'm accepting that, since they overlap anyway. I'll rewrite the summary to say that equal positions compare equal.

When `ReportType` is empty on an embedded item, the code falls back to `wrReportType.Basic`. Older items without a type should load as Advanced, so the fallback and its comment change to match. Parsing stays case-insensitive, and explicit types still parse as before. I'm not changing the earlier export path that parses `ReportType` without the ignore-case flag. It still needs a look, but it is outside this fix.

Tests should cover these points. The comparator returns 0 for a tile compared with itself and for two tiles at the same position. It returns opposite signs for swapped arguments. Sorting a list with duplicate positions does not throw. An embedded item with an empty type loads as Advanced, and a lower-case type string still parses. An ExpressView child is still tagged "ExpressView" when state is saved. Finally, the project should build against the current factory signatures.